GUID system data currently follows whatever format string the caller passes, so a format meant for dates or left over from configuration can break it or yield an unexpected shape. GUID values should always come out in the standard hyphenated form, with no format needed.

Right now the GUID case in the data switch calls Guid.NewGuid().ToString(_format). That ties the output to the format string even though no other format makes sense for this type. Guid.ToString accepts only a few format specifiers and throws FormatException for others, so a stray format can fail, and callers get mixed shapes such as the "N" form. I plan to drop the format argument for GUID so it always uses the default hyphenated form. The DATE and TIME cases keep using _format. Rejecting bad formats would only add a failure path for a setting that serves no purpose. Anything that still passes a format for GUID, or relies on the "N" form, needs a look.

The test should build the GUID data with no format and check that StrData parses with Guid.TryParse. It should also read StrData twice and check that the two GUIDs differ, since a fresh value is probably produced on each access.